The camera window keeps a static field called CameraFlashStatus, but it does not hold the flash's on/off state. It holds a copy of GlobalVariable.FlashControlType, taken when the window opens, and it is used to restore that value when switching back from the front camera and when closing. The real on/off state lives in currentFlashStatus. Because the two names look alike, readers mix them up, and flash-related edits risk touching the wrong one. Please give the saved value a name that says what it is. Behaviour must not change.

Today the form copies GlobalVariable.FlashControlType into the static CameraFlashStatus during initialisation. That is the same place where currentFlashStatus is set to flashmode.flashOff, and the comment there already says the flash type is kept for restoring on exit. The saved value is then written back in three places. One is the dispose/close path, whose comment says the front camera overwrites the type with 0. Another is the other close path just before Close(). The third is camera switching, both when moving from front to back and in the fallback else branch. Nothing treats the field as an on/off flag, so the name is simply misleading, sitting right next to currentFlashStatus, which really is the on/off flag.

I'm renaming it to SavedFlashControlType, which states both that it is a snapshot and which global it mirrors. I thought about dropping the field and restoring from some default instead. That would change behaviour, though, because the value at open is whatever the device configuration set, so the snapshot has to stay. I'm also keeping it static and uint, the same as now. Since its value persists across form instances, changing its storage or lifetime could affect how reopening behaves, and that is outside a rename.

Every reference has to move together: the declaration, the assignment at init, the two close paths, and both back-camera branches in the switch routine. The comment in the switch routine that names the field in prose also needs updating, so it doesn't point at an identifier that no longer exists. It's worth a quick project-wide search for the old name in case anything outside this form mentions it. A test, or a manual check, should confirm three things: with a nonzero FlashControlType at open, switching to the front camera and back restores it; closing while on the front camera restores it; and the flash controls reappear accordingly.